The defect-percentage report for PN10, PN16, PN20 and PN25 wraps each printed message in a needless extra pair of parentheses. That makes the code noisier than it should be. The output lines should read plainly, with the printed text left exactly as it is.

The method computes a defect percentage for each pressure class by dividing the defect count by the total (brakPN10/PN10 and so on) and multiplying by 100. It then prints a Russian label concatenated with the value. Each Console.WriteLine call wraps its already-complete string expression in a second pair of parentheses. This does not change behavior, because the concatenation is evaluated the same way either way. It is just clutter that makes the four calls harder to read, and it looks like a leftover.

I only drop the redundant inner parentheses in the four calls and leave the labels, the concatenation and the arithmetic untouched. That includes the missing space before the number, which I am not changing here. Nothing else depends on this formatting. A test capturing console output should show the same four lines before and after.